The legal-entity check is spelled differently in different places. One uses PersonEntityTypeEnum.PersonLegalEntity, and others use Pj, PessoaJuridica, Company or Juridica. The code should refer to the legal-entity value one consistent way, under one enum name, so the fiscal, sales, purchase and work-order logic agrees and builds together.

In UpdateClientInfo, the check that validates the IE against the client's billing state only runs when personEntityType equals (int)PersonEntityTypeEnum.PersonLegalEntity. Other printable builders compare against PersonEntityTypesEnum with members named Pj, PessoaJuridica, Company and Juridica. Each of these means "legal person", but the enum and member names differ. The fix is to settle on PersonEntityTypesEnum.Legal everywhere. I keep the int cast here because the parameter is an int, and I leave the rest of the condition alone: the non-empty IE, the non-null billing address and the non-empty state.

The sale, purchase, budget and work-order printables need the same rename. The new Onipay order's GetVatNumber already uses Legal. I should probably look for any remaining references to the old type or member names. A test should confirm that a legal-entity client with an IE and a billing state still goes through the IE validation, and that a natural person skips it.